The height exaggeration setting (the Z ratio) does not work in the 3D view. Changing it should stretch the surface, its mesh, scale lines and axes vertically. Every figure drawn with the surface must stretch with it: polylines, segments, cross markers, text labels and the translucent squares with their guide lines. Points picked or projected from the model must land on the surface as it is drawn. Also, after the view is resized, the viewport and projection keep the size the view had when it was set up, so the image is distorted or clipped.

Right now the figures in the front and back models draw their vertices at the heights that `m_renderer.ModelToD3` and `ModelZRangeToD3` return. `Render` draws the back models, the surface models and the front models with one model view, and nothing in it multiplies heights by `ApplicationData.D3RatioZ`. Separately, `Setup` sets the viewport and the projection (perspective or ortho, using an aspect computed from the size) only when the context is prepared. A later `SetSize` changes `m_size` but not the GL projection.

For the surface group (surface, mesh, scale lines, axes) the simplest fix is in `Render`: push the matrix, `glScaled(1, 1, D3RatioZ)`, draw `m_models`, pop. Those models are all in unscaled heights, and one scale covers them without touching each one. The lit surface under a non-uniform scale can have distorted normals, so I still need to look at whether normals are normalized.

For the figures I could wrap the front and back models in the same scale, but that breaks their offsets. The polyline adds `LineOffset` to lift itself off the surface. The cross marker adds `offset`, and the text adds `ZOffset` to its raster position. These are meant as fixed lifts, and under `glScaled` they would be multiplied by the ratio too. So each figure multiplies its own Z by the ratio and adds the offset afterwards: `vertex.Z * ratioZ + LineOffset`, and likewise for the segment ends, the four cross points, the text raster position, and the quads and guide lines of the translucent squares. I read the ratio once into a local where several vertices use it, except in the polyline loop, which reads it for each vertex. The back models stay outside the scaled block, since they scale themselves. A comment on the figures' `Render` says so, to keep anyone from adding a second scale.

Picking uses the matrices that `BeginRender` stores in `m_modelMatrix`, `m_projectionMatrix` and `m_viewport`. A model point projected with those must hit the drawn surface. So before reading them back I push, apply the same Z scale, read, and pop. The stored model view then carries the ratio, while the live model view stays unscaled for the back models that draw next. Whatever uses the stored matrices probably passes unscaled heights, which is what this expects, but its callers need a check. I also move the viewport and projection setup out of `Setup` into `BeginRender`, built from `m_size` on every frame. A resize then takes effect on the next draw, and the viewport read back for picking matches. The doc comment on `Setup` has to say the projection is no longer set there. A zero height still falls back to an aspect of 1.

Edge cases: a ratio of 1 must give exactly the old picture. A ratio near zero flattens everything onto the plane while the offsets still keep figures visible above the surface. The translucent squares are sorted with `CompareByDepth` before scaling. With a large ratio the true depth order could differ from the unscaled one, which deserves a look but is not something I change here.

A test should pin down a few things. With a ratio of 2, a polyline vertex at height z is emitted at 2z plus `LineOffset`. The cross points and text raster position scale their height but keep their offset unchanged. With ratio 1, projecting a model point through the stored matrices gives the same window coordinates as before, and with another ratio it lands where the scaled surface is drawn. After `SetSize` and a render, the viewport read back equals the new size.